Reading a scream's minimap alert currently throws a NotImplementedException, so screams never show up on the minimap. A fear or pain scream should raise an alert where it was heard. The alert should carry the right event and text, and identify the screamer's character as its voice.

The scream's notification getter only throws, so any code that reads it fails. The MinimapNotification form it should build on is being filled in at the same time: Priority, direction, distance and the distance band. That means a complete alert can now be built here. I build a fresh MinimapNotification on each read rather than caching one. It is cheap, and a new object means no caller can mutate an alert that another caller shares. The event depends on the scream type: Fear maps to PlayerIsScared, and anything else maps to PlayerIsTorturing. The text term follows the same split. The distance mode is MinimapDistance, and the position is wrapped in a StaticCell because a scream does not move.

For info, I use the screamer's characterId. If player or its playerData is null, I fall back to 0 so the getter never throws. With the throw gone, the System using is no longer needed. A test should check the event and tag for both Fear and the other scream type, the fixed position, and the info value. It should cover a null player, and it should confirm that two reads return different instances.